Across the C1 WebGrid sample pages, the code leaks resources. The update handler leaves its database connection open whenever the command throws. The registry key read to find the demo database path is never closed. Every request on a long-running demo server should release both, even on failure.

In the Editing sample, the update handler opens objConn, runs objCmd.ExecuteNonQuery(), and closes the connection on the next line. If the update throws, for example on a constraint or a locked Jet file, Close is skipped. The connection then stays open until it is finalized, which can hold the .mdb. I wrap the execute in try/finally so Close always runs. A using block would also work, but try/finally keeps the existing open/close style and touches the least code. The path helper opens the C1StudioASP subkey under LocalMachine, reads its default value, and drops the RegistryKey without closing it. I close it right after GetValue. If OpenSubKey returns null, GetValue already throws, and that behaviour stays as it is.

The same registry pattern recurs in the other samples, so each of those gets the same Close. The MoreInfo pages get the try/finally treatment around their readers too. A test should check that a failing update still leaves the connection closed, and that saving an edited row still returns the grid to normal mode.